The drive-protection case generator sets the wrong pole count when a template asks for six poles. Single-phase drives come out as two-pole and three-phase drives as one-pole. The generated cases should be one-pole for single-phase and three-pole for three-phase, so they match the physical devices and the expectation checks.

Right now, when argsTemplate.Poles is Six, the loop over connection types picks Poles.Two for a drive whose PhaseCount is 1 and Poles.One for anything else. That is shifted by one from how the devices really are. The 3VA expectation check is changing so that Poles.One is checked against Ikmax1Pole and Poles.Three against Ikmax3Pole. It also compares NumberOfPoles with GetNumberOfPoles(arg.Poles). If the generator kept producing Two and One, three-phase cases would be checked as one-pole devices against the single-pole current, and nothing would ever produce Poles.Three. The check would test the wrong thing.

The fix is to change the mapping to Poles.One and Poles.Three and to update the comment that describes it. The Six-only condition stays as it is. It matters that anything that is not single-phase maps to Three. A test with one single-phase and one three-phase drive row should pin down that the cases generated from a Six template carry One and Three, and that the 3VA check then accepts devices with the matching pole number.